When free stock is distributed over the referenced sales document lines, some pick list proposals are probably skipped even though they were built from those sales documents. Those sales lines then get no stock proposed. Every proposal that carries lines of the referenced document should be processed.

Right now the loop over `docLineRefs` pre-filters `proposalDataList` with `p.Proposal.HasDocRef(docType, docEntry)`. That method walks the proposal's `Lines` and compares `BaseType` and `BaseEntry`. The inner loop, though, works on a different source: it takes rows from `proposalDataItem.SalesDocLines` by `ObjectType`, `DocEntry` and `LineNum`. The outer filter and the inner one can disagree. If the proposal's `Lines` are not filled yet at this point, or do not match, the item is dropped, even though its `SalesDocLines` hold matching rows. Those rows are exactly the ones this code would have used.

I'll make the outer filter test `SalesDocLines.Any(...)` on `ObjectType` and `DocEntry`, which matches the inner condition without `LineNum`. I could instead fill the proposal lines earlier or change `HasDocRef`, but the rows actually iterated are the truer source. After this change `HasDocRef` is probably unused. I'll confirm it has no other callers, then delete it from the business object.

A test should build a proposal with empty `Lines` and matching `SalesDocLines`, and check that it now receives free stock. Proposals for other doc entries, and other line numbers, must stay untouched.